When a property-search node-children request arrives without a NodeObject, validation crashes instead of reporting that NodeObject is required. The caller should get a normal validation failure for the missing NodeObject, and validation of a present NodeObject's ids must keep working as before.

The validator already has RuleFor(x => x.NodeObject).NotEmpty(). It also has separate rules that reach through NodeObject to ObjectId, checked with NotEmpty().GreaterThan(0), and to TypeId, checked with NotNull().IsInEnum(). Those nested rules still run when NodeObject is null. Evaluating x.NodeObject.ObjectId on a null parent probably throws a NullReferenceException. So the caller gets an exception instead of the NotEmpty failure that already describes the problem. My fix is to add When(x => x.NodeObject != null) to both nested rules. This keeps the flat one-rule-per-property style the file already uses, rather than reworking it into a child validator.

The tests should cover three cases. With a null NodeObject, validation returns a failure on NodeObject and does not throw. With a present NodeObject, an ObjectId of 0 or a negative value still fails. An undefined TypeId still fails IsInEnum. The OwnerScope rules follow the same pattern, reaching into OwnerScope.ObjectId and OwnerScope.TypeId without a null guard, so they probably need the same look.